The cable collection's enumerator methods carry explicit casts that add nothing. The list's enumerator already converts to the interface types, so the casts are noise that hides intent. The same kind of needless cast is being tidied elsewhere in the converter. Behaviour must not change.

Today the generic GetEnumerator returns list.GetEnumerator() with an explicit cast to IEnumerator<CableObject>. The non-generic IEnumerable.GetEnumerator casts this.GetEnumerator() to IEnumerator. Both conversions are implicit. The list's struct enumerator implements the generic interface, and the generic interface inherits the non-generic one, so the casts do nothing the compiler would not do anyway. The returned struct is boxed either way. The comment on the generic method ties the boxing to the cast, which is misleading, so I am rewording it to say only that the enumerator is boxed and still throws on the next MoveNext if the list changes.

I am leaving the DebuggerNonUserCode and NoInlining attributes alone and am not switching to a custom iterator, which would change behaviour. Nothing else in this file needs to change. A test should pin down that enumerating yields the list's items in order through both interfaces, and that changing the list mid-enumeration still makes MoveNext throw.